In the branch that fills TP1 line 47 from TP1OtherDed, the call that builds the TP1 code breakdown is malformed. Codes 1 through 13 are listed loosely, and the nesting hands the trailing arguments (the 13 and 22 bounds, TP1OtherDedEmployment, the TP1OtherDed[10] total, the TP1EFILE reference and adTP1EfileLine1031) to Assign2Values instead of NewTP1Code. The call should match NewTP1Code's signature so the line builds and code 13 is checked against the TP1OtherDed[10] total, as the comment intends.

Today the call passes T1Client and then the TP1Code entries straight to NewTP1Code. The parenthesis after code 13 closes NewTP1Code, so 13, 22, TP1OtherDedEmployment, TP1OtherDed[10], the ValueRef into TP1EFILE, adTP1EfileLine1031 and the two empty strings become extra arguments to StructUtil.Assign2Values. Those values belong to the code-building call. The comment says code 13 combines TP1OtherDed[8], the employment slip sum and TP1OtherDed[138] so the codes together match TP1OtherDed[10]. That check only happens if the total and slip table reach NewTP1Code. As written, the call probably fails to compile, or binds to an overload that ignores them.

I am putting the codes into an explicit TTP1Code array and moving the closing parenthesis to the end, so NewTP1Code receives the array plus all the trailing arguments and its result becomes the fifth argument to Assign2Values. An explicit array is needed because more arguments follow the codes. A params list only works as the last parameter, so the loose list cannot stay. This is the opposite of the params additions to SumT5013Table and IsIntInArray elsewhere, where the array is the last parameter and loose values are fine.

The code values and their TP1OtherDed sources stay exactly the same. Other NewTP1Code calls in this file and the else branch probably use the same loose form and need a look. A test should fill TP1OtherDed and employment slips, then check that TP1[47] and code 13 come out right and that a mismatch with TP1OtherDed[10] is reported.